Today, when `ZipLib.CompressFile` cannot write the zip (for example, because a file with that name already exists), it deletes the source folder and still returns an empty string. Callers have no way to tell that it failed, and their data is gone. On failure it should keep the source folder and report what went wrong.

`CompressFile` wraps `ZipFile.CreateFromDirectory` in a catch that calls `DeleteDirectoryRecursively(sourcePath)` and then returns `string.Empty` regardless. The first problem is that failure destroys the input. The second is that the return value carries no information. The example program works around this by checking `File.Exists` on the zip path before calling, but that only guards against one failure mode. I am changing the catch so it captures the exception and returns `ex.Message`. It no longer deletes anything, and an empty string now means success. Returning the message fits the method's existing string return better than rethrowing, which would break callers that expect a string.

The example program should drop its pre-check and instead print the returned error and exit with 1. The test that compresses onto an existing `old.zip` needs new expectations. The result must be non-empty, `old.zip` must still contain "not replaced", and the `project` folder must still exist.